When several queued comments belong to the same not-yet-matched file, sending the cache asks the user to pick an episode once per comment, and the answers can differ. The user should be asked once per file name, and every comment for that file should go to the chosen episode.

SendCommentsInCache currently fetches everything from SendCommentCache and runs every entry through TaskEx.WhenAll with an async lambda, so all entries are matched concurrently. The choice for a file name is probably cached after chooseMatch returns. Concurrent entries for the same unmatched file all reach the match step before any choice is stored, so the caller is prompted repeatedly. I'm replacing the concurrent fan-out with a plain foreach that awaits each entry in turn. That way the first comment's choice is cached before the next comment of that file is matched. The per-entry try/catch and its Logger.Warning stay inside the loop body, so one failing entry still doesn't stop the rest. Adding a lock or a per-name pending-task map would keep the concurrency but would add more complexity than a cache flush needs.

The test should queue two comments for one fresh unmatched file name. It should record which names chooseMatch is called with and assert that the list contains exactly that one name, once. It should also check that both "one" and "two" end up under the chosen episode, and that earlier cached comments such as "later" are still sent and removed from the queue.